On the bill summary screen, the monthly entries can come out of date order, so the month selected by default is not always the latest one. Tapping "Pay now" before the account or bill details have loaded crashes the app. Months should be chronological, and paying should never crash.

When the summary has fewer months than expected, the code pads it by adding empty entries with `ForDate` set to `DateTime.Now.AddMonths(-i)`. These entries go on the end, after whatever the service returned. `SelectedMonthSummary` then takes `LastOrDefault()`, which assumes the list is chronological. If the padding months are older than the real data, the default selection ends up on an old, empty month. I'll sort `FinancialAccountSummary` in place by `ForDate`, ascending, just before that selection. The collection is probably a List, and sorting in place keeps the same instance. Using LINQ `OrderBy` and reassigning would replace the collection, and anything holding a reference to it would need a look.

`PayNowCommand` reads `FinancialAccount.AccountNumber` and `MyBillItem.Amount` directly. The `MyBillItem?.AccountType` already hints that `MyBillItem` can be null. I'll return early when either one is null. Adding a CanExecute check instead would also mean raising change notifications whenever those values load, which is more work than this needs.

Tests should cover two things. First, padded months mixed with returned months end up ascending, and the selected month is the most recent. Second, running the command while either value is null does nothing and does not throw.